Merlin_ConceptosFacturacion and its related models now live in the shared EvvaRex.Modelos.Shared.Transaccional namespace, alongside shared enums and base types. This file still refers to the old location, so it no longer builds. It needs to compile against the shared models again.

This file imports the nested members of Merlin_ConceptosFacturacion with a static using that points at EvvaRex.Modelos.Transaccional. Since the class moved into EvvaRex.Modelos.Shared.Transaccional, that directive resolves to nothing. Every unqualified use of those nested members then breaks. The file probably also uses other types that moved into EvvaRex.Modelos.Shared.Enums and EvvaRex.Modelos.Shared.Base, so it needs those namespaces imported too.

I considered fully qualifying each use, but that touches many lines. Pointing the static using at the new namespace and adding the three shared namespaces at the top is the smallest fix. It also matches what the sibling files are getting. I keep the existing EvvaRex.Modelos.Transaccional import, because other types may still come from there. I still need to check that no name now resolves in two imported namespaces. The build is the test here: it must compile with no ambiguous references.